The ad-hoc forecaster data table for SQL Server is still created and looked up under the old "ARGENT_FORECASTER_ADHOC_DATA" name. Other table definitions now use different product prefixes. The ad-hoc table should use the "PELVATRA" prefix so this table's name matches the new naming scheme and the tooling that expects it.

Right now PreparePerfDataAdhocTable passes "dbo" and "ARGENT_FORECASTER_ADHOC_DATA" to its base class. The creation script hardcodes the same name twice: once in the CREATE TABLE statement and once in the CREATE INDEX for IX_TABLE_UUID on TABLE_UUID. All three places have to change together. If only the constructor argument changed, the base class would probably check for or target a table under the new name while the script still built the old one. I'm keeping the schema, the columns and the index name as they are, because only the table name is meant to move. I'm swapping the literal in place rather than pulling it into a shared constant, to stay consistent with the other Prepare*Table classes, which also repeat the name in their scripts.

Elsewhere, anything that queries this table by its literal name, such as inserts, selects or cleanup, still needs a look. An existing database that already has the old table will probably get a fresh empty table rather than a migration, and that may need a decision. A test should create the table against a fresh database and assert that PELVATRA_FORECASTER_ADHOC_DATA exists with its TABLE_UUID index.